When sending documents by registry, the list of open registries offered to a user does not show the registries of the chosen type that this user created and that are still in status "created". Separately, when a new registry is numbered after a document number that an existing registry already uses, it gets the same number instead of a suffixed one. Users should see their own open registries of the requested type. A registry number that is already taken should get the next free "/n" suffix, so duplicate registry numbers are not created.

In REESTR_NEW_Helper, GetReesters builds a Query over REESTR_NEW_Entity limited to the user's expedition department (from GetExpDep) and to registries the user created. The registry type passed in is not used as a type filter at all. It is set as the criterion on STATUS, so the query asks for registries whose status equals a registry type ISN. That almost never matches, and when it does it is by accident. The comment beside it even says "status = created", so two filters were collapsed into one. I will put the type ISN on ISN_REESTR_TYPE and add a separate STATUS criterion of 1 for "created".

In GetReeNum, the branch that forms a number from a passed document number decides whether the number is free with `FREE_NUM.Contains(num + " ")`. A registry stored as exactly "ИСХ-1" has no trailing space, so the check reports the number as free and returns it again, giving a duplicate. The substring test can also trip on unrelated numbers that merely contain the text followed by a space. An exact comparison, `FREE_NUM == num`, is what is meant. The suffix loop that starts at i = 1 stays as it is. It probably tries num + "/" + i until one is unused, which I still need to check against the expected "/1" then "/2" behaviour.

The tests need real data. I need an expedition department (EXPEDITION_FLAG = 1), a sender department under it, a USER_CL whose DUE_DEP is that sender, and a REESTRTYPE_CL row. Then I open the context as that user and save a registry with STATUS 1, the type, the user and the current year. I do not set DUE_EXPEDITION directly. It is probably filled on save, and the GetReesters test will show whether it is. Using separate ISN ranges per test keeps the tests from interfering with each other.

The tests should pin down two things. First, GetReesters for the type returns exactly "isn:number" for the single created registry. Second, GetReeNum with mode 0 returns "ИСХ-1/1" once "ИСХ-1" exists, and "ИСХ-1/2" once "ИСХ-1/1" exists as well, so both the exact-match check and the suffix progression are covered.